The controllers code is full of explicit casts that do nothing, such as upcasting a polyline to IGeometry, IFieldsEdit to IFields, or a filter to IQueryFilter, right before passing it where the base interface is already expected. These casts clutter the code and hide which conversions actually matter. Remove them without changing any behaviour, so reviewers can see where real type conversions happen.

In this file, `eventTopo.Intersect(...)` already returns IGeometry, yet its result is cast to IGeometry before it goes into `intersectSegment`. `intersectedPolyline` is an IPolyline, and it is passed to `UpdateFeatureInDB` with `as IGeometry`. IPolyline derives from IGeometry, so that conversion is implicit. In the feature-class creation code, `pRequiredFields` is an IFieldsEdit that gets cast to IFields just to call `FindGeometryField`. That method probably is an extension on IFields, and IFieldsEdit inherits IFields, so the call resolves without the cast. None of these casts change overload resolution or runtime behaviour. They only make a reader wonder whether something unusual is going on. I leave the casts that do real work alone: the downcast `(IFieldsEdit)objDesc.RequiredFields` and `((IFieldEdit)shapeField)` both narrow to a more specific interface.

The same cleanup applies across sibling controllers. It covers `feature.Shape = polyline as IGeometry`, `(ISegment)newLine`, `(IQueryFilter)filter`, the `(RouteEditActivityInfo)` cast on a variable already typed as ReassignRouteInfo, and a `(bool)` on a property that is probably already bool. I should compile after each removal to confirm no overload becomes ambiguous. No new test is needed. The existing event relocation and field-creation tests should pass unchanged, and that is the check that behaviour is identical.